When the main window opens, it talks to no device. The status line just says "Ready", so the user cannot tell whether the unit is connected or which one it is. Custom builds tied to an owner code never switch on. There is also no way to pull the device's log from the menu. At startup the app should identify the attached device and show its details in the status line, or the device error if identification fails. It should enable the owner's custom features and offer a "Download Log" screen under Devices.

Today the constructor sets up folders and language, builds the tree menu, and puts the static "IDS_READY" text in the status line. Nothing calls into the device protocol. Now that the shared globals hold a PWGCommand instance (PWGIII) and a masterDevice record, I can connect at startup. I set the translator on the command object first so its error texts come out localized. Then I identify device 0 and read its version. If either call returns non-zero, I show ErrorText(rc) in place of the ready text and stop, so no custom functions run against a device that was never identified. On success I walk TheApp.CustomTable and run each entry whose ID matches the master's OwnerID. Then I show DeviceInfo, with its newlines turned into spaces, because the status strip is a single line. The connect happens before BuildTreeMenu, probably so custom functions can affect what the menu offers.

I also register the Download Log screen under IDS_DEVICES in the menu table. Its form still needs a look. Tests should check three things. With a plugged fake device, OwnerID is "P1234" and the status contains "ID: P1234   SN: 0011223344556677". With nothing plugged, the status reads "Not Connected". The download-log screen fills its progress bar, saves the log text, and leaves the tree menu enabled afterwards.